The logger settings form lets bad input through when saving. A fractional station address such as "1.5" is accepted, a lone "-" in the temperature upper limit is not caught as invalid, and letters can be typed into the address box. Each of these should be rejected with the right message and nothing written to the logger.

Today btnSet_Click checks the station address with txtAddress.Text == string.Empty or Convert.ToSingle(txtAddress.Text) - 255 > 0. So "1.5" passes as a valid address, and any non-numeric text makes Convert.ToSingle throw instead of showing LNG_WrongStation. The temperature limits are only tested for an empty string, so "-" gets past that check and probably fails later when parsed. I will switch to TryParse: Int16.TryParse with an upper bound of 255 for the address, and float.TryParse for the temperature limits. The existing "not empty" messages stay as they are. I also want txtAddress to refuse letters as they are typed, so I will wire a KeyPress handler to it.

The test should now cover more than an empty address. It should check that an empty humidity lower limit gives the humidity LNG_AlarmLowerLimit + LNG_NotEmpty message, which depends on whatever check for txtLimitDownH sits further down and still needs a look. It should check that "-" in txtLimitUpT gives the temperature upper-limit message. It should check that pressing 'a' in txtAddress sets Handled, and that "1.5" gives LNG_WrongStation. Across all of these, the logger file bytes must stay unchanged.